The UI controls (Switch, ScrollPane, TextPane) each wire up stage membership, touches and per-frame work in their own way: some subscribe to C# events on the object, some go straight to the animation ticker, and some use properties where other code uses methods. We want one Flash-style listener API, with a single way to add and remove listeners by event type, so that controls read alike and frame handlers stop depending on the ticker singleton.

Today Switch subscribes its AddedToStageHandler and RemovedFromStageHandler directly to the AddedToStage and RemovedFromStage events. It counts children through the NumChildren property and reads the background clip's LocalBounds property. The display object is gaining AddEventListener and RemoveEventListener keyed by an EventType value, plus a GetLocalBounds method that simply returns LocalBounds. Inside Switch, I'm moving the constructor's stage hookups onto AddEventListener. The two top-down child walks in the touch handlers switch to GetNumChildren(), and EvaluateBounds switches to GetLocalBounds(). This only changes the calling style. It shouldn't change behaviour, because the new methods route straight back to the same events and property. I still need to confirm that GetNumChildren exists on the container and returns the same count as NumChildren, since that change lives elsewhere.

The same conversion applies across the other controls. ScrollPane and TextPane move their ticker subscriptions to ENTER_FRAME. That depends on FrameListener building a delegate from the same target and method, so removing a listener matches the one that was added. A test should pin down that removing an ENTER_FRAME listener actually detaches it. It should also confirm that Switch still toggles only when a touch is released on one of its direct children.